The user controls that poll SFP module state still refer to READ_REGISTER through the old BoardWrapper name. The register-access class is now Wrapper: shared code calls `Wrapper.READ_REGISTER`, and the board tests build a `Wrapper`. These controls need to use the same name so the UI project builds against the current wrapper. The reads of RS0, RS1, CDR LBW and SFP power must behave exactly as before.

This control's refresh routine does a series of register reads for each module. It reads CTRL_REG0_4 into RS0, CTRL_REG0_5 into RS1, reads STATUS_1_CDR_LBW, and reads SFP power control into a local voltage value, then dispatches to the UI thread. Every read goes through `sharedVariables.wrapper.AccessBoardRegister`, with the read constant taken from `BoardWrapper.READ_REGISTER`. The tests refer to `Wrapper.READ_REGISTER` and construct `new Wrapper(0)`. So BoardWrapper is probably no longer the type's name, and these references will not resolve.

The smallest fix is to qualify the constant with `Wrapper` at each call site. The arguments and the `ref` targets stay the same, and so does what is done with the results. I won't hard-code the constant's numeric value. The tests pass a literal 1 to write, but reads should keep going through the named constant for clarity. I also won't add an alias for the old name. That would leave two names for the same thing.

The sibling control that polls TX disable, RS0/RS1 and SFP power has the same pattern and needs the same rename. I still need to search the rest of the project for remaining `BoardWrapper` uses. Nothing here should change behaviour: RS0 and RS1 are still true only when the register reads 1. The board tests already show that `AccessBoardRegister` with `Wrapper.READ_REGISTER` returns 0 and fills the value. The main check is that the project compiles and these controls show the same values.